Today an account's errors go nowhere the user can see. When the device fails to load at start-up, the failure is silent. When an account fires an error event later on, it is dropped. Both kinds of error should appear as a balloon on the tray icon, carrying the error text, so users learn why calls or logins are not working.

A second problem concerns DTMF. Sending digits a second time opens another keypad window. Further digits should go to the keypad that is already open and be appended to its digits.

Start-up builds the tray menu and calls LoadTray. Nothing is shown when xResult, the outcome of loading the device, is a failure. gDevice is declared as a plain field, so the module cannot receive its DeviceEvent. The fix is to declare gDevice WithEvents and handle DeviceEvent in the module. When the packet's Event value is ERROR, ignoring case through UCase, the handler shows a hint on gTrayMenu with the packet's Text.

The event can probably arrive on an account's own thread, so the hint is marshalled through gfrmSplash.BeginInvoke. Async_Configure already uses the splash form in the same way. For the start-up failure, the same ShowHint call goes right after LoadTray, because the tray menu has to exist before it can show anything.

ShowDtmf always creates a new frmDtmf, which leaves several keypads open. It should first look up frmDtmf in Application.OpenForms and create a new one only when none is found, then show it and call Send. Since the existing form keeps its txtDigits, the new digits accumulate in it.

One edge case: calling Show on a form that is already visible with the same owner should be harmless, but I should confirm it does not throw.

The tests should pin down two things. Firing a device event with Event=ERROR and Text=No licence, followed by pumping messages, should produce a BalloonWindow whose Text is "No licence". Sending 123 and then 4 should leave exactly one frmDtmf, with "1234" in its txtDigits. The other hunks that come with this change, covering help, config control handles and connection routing, are separate fixes and do not need anything from this file.